The spool and prefab-package record types, and a few related members elsewhere, are getting clearer names. One example is the sheet a record points to, which today is just called "Sheet". The Spool Manager form still uses the old names when it validates the sheet selection on the Spools and PreFab Packages tabs, and when it prompts for sheet names. After the renames it needs to build and behave exactly as it does now. Each tab should keep its own stored sheet-name setting, and a cancelled prompt should still leave that setting unchanged.

Right now the form reads three members from the grid rows. On the Spools tab, validation takes each row's SpoolInstance and passes it to RevitExtensions2.FindSheetForAssembly to find its sheet. Prompting for names takes each row's Sheet. On the PreFab Packages tab, both validation and prompting take SheetRecord.Sheet. The rows come from ColumnEditorBinder.GetDataRowsOf, using the generic T on the spools grid and SheetRecord on the packages grid. The record members are being renamed: the spool assembly becomes Spool and the sheet becomes ViewSheet. So these lambdas have to follow, or the form stops compiling. The same kind of rename is happening elsewhere, for example the project-parameter flag and name used when columns are built, and the title-block resolver in the location-area form.

I could keep the old property names as forwarding aliases on the records so this form stays untouched. I'd rather not. Two names for the same value is exactly the confusion the rename is meant to remove, and the aliases would probably linger. Updating the call sites directly keeps this a pure rename. T's constraint probably points at the renamed spool record type, so Spool and ViewSheet on T should resolve through it. I still need to check that constraint. Nothing else about the logic changes. ValidateSheetSelection still gets the tab page, the row count and the sheet sequence. PromptForSheetNames still gets the sheets and the stored names by ref. The save calls still run only when the prompt returns true, and each tab still writes to its own holder.

A test should pin down that validating each tab passes the same sheets as before. On the spools tab those come from FindSheetForAssembly on each spool, and on the packages tab from each record's own sheet. It should also check that confirming the prompt stores the edited names for the current tab only, and that cancelling leaves the stored value as it was.